Several of the data-contract enums in the ZenvoNor namespace are missing names that the "022 parts" component uses. Examples are the shutdown modes, the extra status values (Operational, StandBy, Faulted, Invalid) and a number of device, disk, group and action kinds. When a message carries one of these names, the serializer has no matching enum member, so the value cannot be read or written. I want every such name to round-trip through serialization. Existing names must keep their current numeric values so that stored data and current callers behave exactly as before.

Every enum here is a plain data contract. Most members carry EnumMemberAttribute, and the serializer maps wire names to members by those names. A few enums already carry alternate spellings as aliases, such as NIC = Nic, HwProfileClone = HWProfileClone, Normal = NORMAL, and OK/DEGRADED/FAILED pointing at Normal/Warning/Critical. Any name the 022 parts send that matches no member fails at deserialization. I can't infer those names from anything else. The only fix is to declare them.

For the ordinary enums I give each missing name a new, unused integer, in a contiguous run placed after the current members. NoShutdown and Shutdown go at 582 and 583. The device kinds DVD, NetworkInterface, NetworkProfile and StorageProfile go at 2266 through 2269. The group kinds go at 3802 onward. Existing values stay where they are, so nothing already persisted or compared numerically changes meaning. Where the 022 parts only differ in casing, I add an alias rather than a second value: Vm = VM, Active = ACTIVE and Update = UPDATE. That keeps one logical value with two accepted spellings. Unlike the older aliases, these new ones carry EnumMemberAttribute so the serializer recognizes the spelling. I still need to check how DataContractSerializer handles two attributed members with the same value, both when reading and when choosing a name on write.

The flag-style enums need more care. Their comments track which bits are taken, up to NORMAL at bit 21 in the status enum. I assign free single bits first (23 through 30 there). Once the free bits run out, I use two-bit combinations that no existing member holds, and I note the bits in a comment on each one. The action-kind enum has no free single bits left for its 20 missing names, so all of them become unused combinations from bits 16 through 29.

These combinations are an edge case. In the status enum, UPDATE is bits 26 and 30, which is exactly Error together with MoveComplete. Recovered is MACHINE_DEPLOY together with MoveComplete, and PropertyUpdate_ExecuteStatus is Modify together with MoveComplete. A bitwise test such as HasFlag(Error) is therefore true for UPDATE. Also, a genuine Error|MoveComplete value would print as UPDATE. I need to look at whether any caller treats these enums bitwise before I rely on the combinations. If one does, it has to compare these members by equality.

The same gaps exist in sibling enums in other files, including MachineSubType, ManagerType, the switch kinds and the network-setting flags. Those need the same treatment, with the same choice between fresh integers, free bits and unused combinations. One name can exist in several enums (KVM, Management, GENERAL, NIC, Private), but each enum is its own scope, so only collisions within a single enum matter. Any switch statements over these enums may need new cases or an explicit default, and that still needs a look.

Tests should round-trip every new name through the data-contract serializer and get the same member back. They should check that a value for an alias spelling resolves to the same number as its base member. They should assert that the numeric values of pre-existing members are unchanged. For each flag enum, a test should confirm that no new member's value equals an existing member's value except the intended aliases.